The HID streams we open to talk to devices are never released. When an HS device is queried, or an OutIn write/read fails partway, the handle stays open. Repeated queries then leak handles and can keep the device busy. Every opened stream should be released, whether the exchange succeeds or fails.

Right now, in the HS branch, the code calls device.Open() into hidStream and then works with output and input buffers sized from GetMaxOutputReportLength and GetMaxInputReportLength. Nothing disposes hidStream afterward, so the handle lives until the finalizer runs. The OutIn routine has the same gap. It catches any exception, logs "Pstat OutIn failed to write/read", and returns an empty string, but it never closes its stream on that path. On the success path it goes on to decode inBuffer, and I still need to check whether the stream gets disposed anywhere after that.

For hidStream, a using declaration fits best. It is scoped to the if-block, so it covers both early returns and exceptions without me restructuring the code. In OutIn, the stream is probably declared outside the try, so a finally calling stream.Dispose() covers both the catch path and normal flow. If OutIn already disposes the stream further down, that call would be a second Dispose, which streams normally tolerate, but I'll confirm it. A test should check that repeated HS queries and forced write failures leave no handles open, and that the device can be reopened immediately.